Every activity reads the same security code from a string resource, but each one uses a different key for it (cuiCwCode, cwCode, cui_code, LoginCode and others). Layout file names also follow no common scheme. This makes the resources hard to maintain and easy to get out of sync. All activities should share one code resource and use consistently named layouts.

In this activity, OnCreate loads Resource.Layout.CuiNoHeadLayout and reads cwCode from Resource.String.cuiCwCode. That code is sent with later requests. Other activities read the same value under cwCode, cw, cui_cw_code, cui_code, cuiWeiCode or LoginCode. Their layouts are named CamelCase, lowercase, or activity_-prefixed with no pattern. Renaming is safer than adding aliases: one string key, cw_code, means the value lives in one place and cannot drift between copies. Layouts move to activity_<screen>, and here that is activity_moneyshowpublish.

The code-behind is only half the work. The string resource has to be defined as cw_code, and the renamed layout file has to exist. Any leftover old keys that nothing else references should probably be deleted. The layout still has to provide Resource.Id.toolbar and tv_no_head_title, because FindViewById calls them after SetContentView. A null there would crash on launch. A test should open the activity and check two things: the toolbar title is set, and cwCode equals the cw_code value.